The order's custom-validation navigation mapping no longer matches the business layer's navigation action types. Header-level targets are now split into a header overview and header discounts. Both should send the user to the order header, so that validation messages point to the right place again.

The mapping method turns the business-layer OrderCustomValidationNavigationActionType into the application-layer enum. Today it sends OrderHeader and OrderGroupingAndAdditionalInfo to OrderHeader, and any unmapped value falls back to None. The business-layer enum now uses OrderHeaderOverview and OrderHeaderDiscounts for its header-level values, so the old case labels no longer line up. That probably means they no longer compile. If they did, header validations would quietly become None and the user would not be navigated. The application layer still has a single OrderHeader target, so I point both new business values at it rather than adding finer-grained application values. I also update the comment so it names the new values.

The default of None for anything unmapped stays as it is. Other business values keep whatever handling they already have. I still need to look at the cases below this one to confirm none of them refer to renamed members. A test should check two things. First, OrderHeaderOverview and OrderHeaderDiscounts each map to OrderHeader. Second, an unmapped business value still yields None.